The status display code has a stray empty statement: in two places, clearing lbNoOfPaths ends with a doubled semicolon. It compiles but looks like a typo and draws analyzer warnings. It should be cleaned up with no change in behaviour, as part of a wider tidy-up of the codebase.

In the switch that updates the status labels, cases 4 and 5 both set lbMeasInstr to the message, then clear lbNoOfPaths, lbPath1, lbPath2 and lbStart. The assignment to lbNoOfPaths.Text ends with "; ;". The second semicolon is an empty statement. It does nothing, but it reads like a leftover edit, and tools flag it as a possible mistaken empty statement. The fix is to delete the extra semicolon in both cases. I won't merge cases 4 and 5, even though their bodies look alike here. Only part of case 5 is in view, so folding them together would be a behaviour-level change that needs its own review.

This goes with other small tidy-ups elsewhere: redundant double casts in the averaging loops, and renaming the event backing field from `l` to flowMeterSizeChanged. None of them should change runtime behaviour. A test can only confirm that both cases still set lbMeasInstr and leave the other four labels empty.